The transaction book data access code leaks database connections when something goes wrong. When reading a single transaction book fails, or when saving one throws (for example on a concurrency conflict), the connection is opened but never closed. Under repeated failures this can exhaust the connection pool. The connection should always be closed, whether or not an error occurs.

In the method that loads a single transaction book, the connection is opened, `qaQt_spTransactionBookSelectSingleItem` is executed through a reader, and only then is `cmd.Connection.Close()` called. In the save path the same holds: the connection is opened, `ExecuteNonQuery` runs, and the code then deals with the zero-rows concurrency case, which probably throws. After that it reads `mConcurrencyId` and `itemId` from the command, and only at the very end does it close. Any exception thrown between open and close skips the close entirely. The command itself sits in an outer block, but I can't count on disposing the command to close its connection.

The smallest fix is to wrap everything after `cmd.Connection.Open()` in try/finally, with the close in the finally. That keeps the current structure and return values unchanged. I'd rather not restructure this into a using block on the connection, because the connection comes from the command and may be created by a helper I'd have to change too. A test should force a failure, such as a concurrency mismatch on save or a reader error, and then check that the connection's state is Closed afterwards.